Tidy up the dialog code that fills the symbol and market combo boxes, without changing behaviour. Each instrument loop iterates a typed collection and then immediately casts every element to Instrument, which it already is. The default-market lookup stores its result in a variable named `market1`, which says nothing about its role. The code should read clearly and carry no redundant casts.

In both loops over `market.MarketSegments[1].Instruments.Values` and `MarketSegments[2].Instruments.Values`, the collection is a `Dictionary<string, Instrument>.ValueCollection`. The loop variable `instrument` is already typed as Instrument, and the body copies it into `instr` through a `(Instrument)` cast that can never do anything. The cleaner fix is to name the loop variable `instr` directly and drop the extra local. Renaming the uses to `instrument` would also work, but it touches the `IsSpecial`/`ToString()` filter and the `symbolComboBox.Items.Add` calls for no gain. The filtering on "---" and empty text stays exactly as it is.

Separately, `market1` holds the result of `TryGetValue` on `WELSAVOGlobals.marketDataCache.Markets` for `DefaultMarketID`. It then feeds `marketComboBox.SelectedItem` and `SelectMarket`. I'll rename it `defaultMarket` in the declaration, the `out` argument and both uses, so it is easier to tell apart from the outer `market`. The condition, including the `SelectedInstrument == null` check and the focus logic, stays as it is. Nothing outside this method should be affected, since both names are locals. There is no new behaviour to test. A quick check that the symbol list still fills from both segments and that the default market is still preselected when no instrument is set is enough.